Transport setup is wired in the middle of the player construction in the game scene, and it borrows a manager-creation helper from the game scene itself. It should be set up alongside the buildings and contracts subsystems, without depending on game-scene internals, so each subsystem stays self-contained.

Right now `Transport.Setup` is called during player assembly, right after the agent components are added. It creates its three managers with `GameScene.Manager<T>`, which is made `internal` only for this use. I want the call moved down next to `Buildings.Setup` and `Contracts.Setup`, just before `Activate`. `player` and `managers` are still in scope there. The player-only work that follows, such as the `SmartRequestResolver` and `LoansAgent`, probably doesn't depend on transport having been set up yet, but that still needs a check. With that move, `Manager<T>` can go back to private, and the `using static Start.GameScene` import can be dropped.

Inside `Transport.Setup`, I'll loop over the three types and call `Child(type.Name, managers).AddComponent(type)`. `Child` presumably resolves through `using static Start.Scenes`. The returned components were never used, so the non-generic `AddComponent` costs nothing. The child names stay `typeof(T).Name`. A test should check that each of `TransportRequestManager`, `VehicleDispatchTicketManager` and `StorageReservationManager` ends up under `managers` with that name. It should also check that `TechTreeLogistics` is still on the player.